The mail-to-send edit view model cannot be built through the standard edit-item pattern. It lacks a constructor that accepts an existing mail and an identifier from another module, and it does not wire up its title keys or form fields. Like the other edit view models, it needs to open correctly in both create and update mode.

MailToSendEditItemViewModel derives from ObservableEditItemViewModel<MailToSend>, but it declares no constructor of its own. As a result, nothing hands the base the item, the key selector on Identifiant, or the MailToSend_Edit_Title_Create and MailToSend_Edit_Title_Update resource keys. Its verification fields are also never instantiated, so Identifiant, Date_Envoi, Sujet, Message, Destinataires, DestinatairesCC, NomFichier, CheminFichier, Envoye and Annule would start out null. Sibling view models such as Citation, Statut_Ticket and Ordre_Transport are getting the same shape of constructor, so I follow it, except for the display-label selector. Both parameters are optional and default to null. Every field is created before EndConstructor() runs, so any setup the base does at that point sees them all.

I pass null for the display-label selector. Unlike Titre or Libelle elsewhere, I see no single property that is an obvious caption for a mail, and Sujet could be debated. A test should create the view model with and without an item, then check that no field is null and that the right title key is chosen for create versus update.